In the test scene builder, a button click can only reach handlers on the button object itself. In the real game, though, NGUI's onClick calls methods on some other object. Tests need to build buttons whose clicks go where the game sends them. A disabled button must not respond to clicks.

Right now the builder can create objects with Go and prefabs with Prefab, but nothing records that a button's click belongs to a different object. The test driver's click finds the object by path and looks through that object's own MonoBehaviours for the handler. A button built from the game's setup would have no handler on itself, so the click fails or calls the wrong thing. I'll add a Button helper. It makes the object, gives it a UIButton and a BoxCollider, and records the target in a static map from the button to its target. The click command can then look the button up in the map and redirect to the target.

The map is static, so it outlives each scene build. Game() probably needs to clear it, or stale entries will keep old objects alive. The click side should also refuse a button that is disabled, either through UIButton.isEnabled, the component being off, or the collider being off. Tests should pin three things: a click on a built button reaches the target's handler, a disabled button throws, and the map starts empty on each Game build.